Reading catalogs goes wrong in a few cases. When a catalog is read from a byte array or a caller's stream instead of a file, the header name is lost or the read fails, and the error log can throw. A self-closing XML element can derail field reading. When duplicate removal deletes a game that has no ROMs or disks left, a later game with the same name is dropped as a duplicate. Catalogs read from any source should load fully, keep their own header name, and keep the later game.

In this reader, XMLIDE reads forward until an end element and returns the last text node it finds. On a self-closing element there is no end tag, so the loop walks into the following markup and can return the wrong text. Returning "" straight away when mXR.IsEmptyElement is true fixes that. The other reader's XMLIDE gets the same guard so both behave alike.

mFS is null when the input is a byte array or a caller's stream. Even so, the catch block logs mFS.Name, and the header path calls XMLHeaderNameInfo whenever the header has a name, and that method reads mFS.Name. The first makes the log line throw. The second either throws or overwrites the header name. I would rather keep the renaming rule for file-based reads than drop it, so XMLHeaderNameInfo runs only when mFS exists. In the log line a null-conditional prints an empty file name. The header comment needs to say that only file-based catalogs are renamed.

For duplicates, once a game's ROMs and disks are all removed, the loop removes the game from mDFI.Game. Its name stays in DFMInfo.HGame, though, so a later game of that name is still seen as already present and never kept. I remove gs from HGame before RemoveAt. The other reader does the same with its own name variable, which probably keeps the two consistent. A test should cover the following case. A game is emptied by a CRC duplicate whose case differs from the original, and a later game reuses its name. The result should keep gamea, gamec, and the second gameb with its own ROM. A byte-array read should keep the header name.